In endless mode, the task stream has a current task (Air, Spin, Flip, Roll or Speed), but performing tricks never advances it, and the HUD neither shows what the task is nor marks its completion. Players need to see the current task and have a matching trick complete it, with a brief "Task complete!" confirmation, so endless play has goals to chase.

Right now the HUD setup in the Player namespace builds the trick controller, the points strobe and the reset-score button, and then returns `tricks`. Nothing links the trick controller to `TaskStreamBehaviour`, so `CompleteTask` is never called by play, and the player never sees the task either. I'm adding a small `EndlessTask` root above the HUD. It holds a `CurrentTaskLabel` label with `CurrentTaskLabelBehaviour`, plus `CompleteTaskOnTrickBehaviour` wired to `tricks` through `_trickControl`. That behaviour reads the stream singleton's current task and checks whether the ended trick has the part that task needs. For the feedback I'm reusing the existing pattern instead of writing a bespoke popup. I make an `Overlay` whose `ShowRootBehaviour` ends when its animation monitor reports, and a `TaskCompleteStage` child whose `StageBehaviour` uses `StageViewBehaviour` with that overlay as its prefab. The stage starts on `OnTaskCompletedConditionBehaviour`. This keeps stage timing consistent with the other overlays.

The edge cases are in the matching. Yaw, pitch and roll compare absolute values, so left and right rolls both count. A trick that has some other part must not complete the task. The test drives ten tasks. For each one it first sends the next task's trick and asserts that the completed count doesn't move, then sends the correct trick and asserts exactly one increment.